The hand history page should read better and behave sensibly before any hands exist. When a player opens it with no hands played, it should show neither an empty list nor an empty table. Once hands exist, the list should sit on the left and the replayed hand on the right. The chosen row should be visibly marked, and exactly one winner should be labelled in the replayed hand. Today none of this holds, so players cannot tell which hand they are viewing or who won it. The history test should check all of this.

Right now the history test finds its rows at DyUIRoot/HistoryPage/mHistoryPageItemArray/n and the replayed cards and seats at DyUIRoot/HistoryPage/mPublicPokerArray and mGame4PlayerAray, all directly under the page. The page is moving to two panels, a left root holding the row list and a right root holding the replayed hand. So every row, card and seat path in this test has to go through mLeftRoot or mRightRoot. I keep two string prefixes, rows and hand, so the assertions stay short and the layout is named once.

The empty state is new behaviour worth pinning. Before entering a room, hal opens the history from the lobby. After a short wait, the test asserts that neither mLeftRoot nor mRightRoot exists, then backs out through mBackButton. Checking for the roots being absent, rather than for zero rows, also catches a stray empty panel. For this I start the server with an argument of 2 instead of the default. It probably controls something about the server setup that the fresh-player scenario needs, but I still need to check what Harness.StartServer does with it.

After the two hands, the list should show the fold first and then the all-in. That means rows 1 exists, row 2 does not, and no public cards show. I add two helpers. Marked counts rows 0 through 9 that have an mSelectImage child. Winners counts active Text components whose text ends in "Winner". On first open exactly one row should be marked, and it should be row 0, the newest, with one winner label. After tapping row 1, the mark should move to row 1, and there should still be one winner, hal for the all-in. That checks the selection is cleared, not added to, and that old winner labels do not linger from the previous hand.

Edge cases: the range of 10 is only a ceiling for a two-row list, so it can't miss rows here. Winners looks at every Text in the scene, so it relies on nothing else active ending in "Winner". Using activeInHierarchy keeps hidden pooled labels from being counted. The Winners helper needs System.Linq and the UI Text type in scope, which I should confirm the file imports. The rest stays as before: the five public cards, the mUnOpenPokerArray/1 card under both seats, and that "hal" and "house" are shown.